Assessor numbers in the iDoc export come out in the wrong order when a document has ten or more of them. The sort value is already text by the time the export orders the list, so a document's assessors are ordered as strings: "10" lands before "2". Assessors should come out in true numeric sort order within each document, across all batches, so exported parcels match the order users entered. The export test should cover this, along with the historical index new-and-changed query.

The assessor loader reads assessor rows in batches into assessorNumberInformation, then orders the whole collection by DocumentId and then by Sort. By that point Sort is a string, and the comment next to the ordering says outright that ThenBy compares strings and that "10" sorts before "2". So any document with a two-digit sort value gets its assessors shuffled. The ordering already spans all batches, which is right and should stay that way.

The smallest fix is to convert Sort to an integer inside the ThenBy key with CInt, so the comparison is numeric while the stored value stays text. Changing Sort to a numeric type would ripple into the consumers and the export shape. Padding the strings would be fragile. Converting inside the key keeps the change local. One edge case is a Sort that is empty or not numeric, where CInt throws. The column probably always holds integers, since it comes from an integer sort field, but that is worth a look. The comment has to change too, so it describes a numeric comparison.

In the group 6 DAL test I'll give the second document, EX-2, two assessors inserted out of order: "tenth" with Sort 10 first, then "second" with Sort 2. Then I'll assert that its exported assessors come back as second, then tenth. String ordering would fail that check. While I'm seeding, I'll add a HistoricalIndexListingEntity modified on 2024-03-05. Then I'll assert that GetNewAndChangeHistoricalIndexIdsForiDocExport returns something for a last sync date of 2024-03-01, so that query gets covered too.